When blocks are scaled and renamed, the "AlphaBuild_Unit" prefix is hardcoded in the new name. It does not follow the configured prefix, so block names drift from the prefix the rest of the code uses. Renamed blocks should carry the configured prefix consistently.

Two renaming paths build a name from a core and a size string like "120x60". Each writes the literal "AlphaBuild_Unit" at the front. The second path already passes `Prefix` to `Server.RenameBlock` as its third argument, so the name it creates and the prefix it hands over can disagree if `Prefix` is ever something other than that literal. The cause is plain duplication: the prefix is spelled out by hand instead of read from `Prefix`. The fix is to build both names from `Prefix`, with a single space before the core and before the size. The first path passes "AlphaBuild_Unit Rhino-Block" to `RenameBlock`, and I leave that argument as it is, since its meaning there is unclear and is not part of this task.

Where `Prefix` is defined and what it holds still needs a look. If it equals "AlphaBuild_Unit", the names stay exactly the same. Other code that matches names by prefix, such as the `proxyname` regex, probably needs checking against the new value. A test should rename a block with a known scale and assert the result is `Prefix`, core and size joined by single spaces.